Exporting a declaration to Word fails to fill in anything when the template contains a content control that has no tag. The unit's name (TenCQBHXH) and the employees' fields such as HoTen come out as the template's placeholder text. Template authors often leave an untagged control in place, for example one used only for layout, so this causes silent failures. Untagged controls should simply be ignored, and every tagged control should still be filled from the export data and the employee list.

ExportWord in OpenXMLGenerateWord picks which content controls to process by filtering on StringUtil.IsNotNull(po.SdtProperties.GetFirstChild<Tag>().Val.Value). When a control has properties but no Tag child, GetFirstChild returns null and reading Val throws. The enumeration sits inside a try block, so the exception is probably swallowed there. The whole pass is abandoned, and controls that come after the untagged one are never filled, even though they have valid tags. The same unguarded expression appears at the level-one pass, in the nested elementSub query for list properties, and in both places that clone the last table row and walk its SdtCell children. A fix at only one of these would leave the same failure on the others.

The simplest fix is to make the tag lookup null-conditional in all four filters, as in GetFirstChild<Tag>()?.Val.Value. A missing tag then yields null, IsNotNull rejects it, and the control is skipped. This keeps the meaning of the filter, which is already "only controls with a usable tag." I prefer it to a broader try/catch around each control, which would hide real errors. I also prefer it to asking template authors to tag everything. I'm not changing other access paths. A Tag whose Val is missing, or a control without SdtProperties, still needs a separate look.

The test builds a throwaway template under the ExportWord folder beside the test binaries. The template has one paragraph with an untagged control followed by TenCQBHXH and HoTen controls. It exports with a TenCQBHXH value and one NsLaoDongModel, deletes the template, and asserts that both "JALRERO Ha Noi" and "Nguyễn Văn An" appear in the output text. Putting the untagged control first matters, because it has to come before the tagged ones to show that they are not lost.